The data screen tests in DataScreensTests keep their own private copies of the helpers that choose a main-window menu entry and open an item of the setup utility. The screen job tests carry near-identical copies. The two sets can drift apart: the DataScreensTests copy of Choose never checks that the entry is enabled before clicking. These tests should rely on one shared version.

DataScreensTests defines a private Choose that finds the entry with FindEntry, clicks it and pumps messages. Its private OpenSetupItem selects the list item whose Tag matches the SetupUtilMenu value, invokes MainListView_DoubleClick by reflection and pumps. ScreenJobsTests has the same two helpers, but its Choose also asserts that the found entry is Enabled before going on. The copies already differ, which is why I want one home for them. I'll keep the ScreenJobsTests versions, since that Choose is the stricter one. Pulling both into TestHelpers or a new base class would also work, but this is the smallest step and reuses helpers that are already there.

In ScreenJobsTests I'll change both helpers from private to internal. In DataScreensTests I'll delete the local copies and add a using static for Slp.Tests.ScreenJobsTests, next to the one for TestHelpers. Calls to Choose and OpenSetupItem then resolve to the shared versions with no call-site edits, as long as the signatures match. I still need to check that no other static import brings in a member with the same name and makes the calls ambiguous. There is also a behaviour change: Choose now asserts that the entry is enabled. Any data-screen test that clicks a disabled entry will now fail at that point instead of silently doing nothing. Running the suite should show whether any test relied on that.